When a user pastes a profile menu item too deep under a user profile, this designer reports the sublevel error with its own message key. Another paste path reports the same limit differently. Both places should show the shared paste-sublevel error so the message is consistent and translated once.

Two checks in this paste handler guard ProfileMenuItem.MAX_USER_PROFILE_ITEM_SUBLEVELS. The first rejects a target whose result.levels already exceeds the limit. The second rejects an item when item.GetDepth(0) + 1 + currentLevel is above MAX_USER_PROFILE_ITEM_SUBLEVELS + 1. Both call AlfaGui.ShowError with Tr.Translate(AlfaError.USER_PROFILE_SUBMENU_ITEM_LEVELS_EXCEEDED). The equivalent paste code elsewhere throws with a different key for the same condition, so users see two wordings, and translators keep two entries for one rule.

I'll switch both calls to AlfaError.EXPAND_PASTE_MAX_USERPROFILEITEM_SUBLEVELS, matching the other paste path. The limit logic, the bounds and the early return stay exactly as they are; only the message key changes. The old enum member may become unused, so I should check its remaining references and translation entries before removing it. A test should paste a subtree one level past the limit and assert the new key's translated text appears, and also confirm that a paste exactly at the limit still succeeds.